The data-contract model for the exchange file-processing screen sends every field as a string, including flags, counts, series numbers and dates. Checkbox selections, file-exists markers, settlement and series numbers, format switches and operation or closing dates all arrive as text. Every consumer has to parse them, and a value like "1", "true" or a localized date string can be read differently in different places. The fields that are really booleans, whole numbers or dates should carry those types in the contract, in line with the other model classes being tightened the same way, so callers get typed values.

Today this model class in the Model namespace declares every [DataMember] property as a string. That covers flags like Nselect, BVOLATILITYFILE and IsFileExists, numeric switches and counters such as VALLAN, NSTARTSERIES, NENDSERIES, NREASONCODE, tn5050logic and tnPeakformat, and dates such as TDCLOSEOUT, DOPDATE and DCLDATE. Anything that reads or fills these has to convert strings by hand. That scatters the parsing and makes the meaning of a value like "0" or an empty string depend on whoever reads it.

The root cause is that the contract never said what shape the data has. I am giving each field the type it semantically holds. Selection and existence markers become bool, mode, series, reason and valuation factors become int, and the operation, close-out and closing dates become DateTime. The sibling models changing alongside get the same treatment. NSelect becomes bool, IsFileExists becomes bool, DOPDATE and DTRANDATE become DateTime, and NDIRECTCDSLNSDL, NENTIRESERIES and NREASONCODE become int in the class that gains them. Keeping this class consistent with those matters, because values probably flow between these models.

I am not converting every field. Several date-like names stay string here: DEXCUTIONDT, DMARGINDATE and TDTRANSACTIONDATE. So do several N-prefixed ones, such as NNSDLEDPM, NMUTUALFUNDHC, NSEPERATEFILE, NUCCCOMPULSORY, NMARGINSETNO and NEASIFORMAT. I am leaving them until their actual content is confirmed, rather than guessing. VALLAN is a wrinkle. Another model types it as double, but here I am making it int, along with SETTLEVALLAN and TRFVALLAN. I need to check whether these values can carry fractions. If they can, int truncates them, and double would be the right choice.

Edge cases follow from moving to value types. int, bool and DateTime cannot be null, so a missing value now deserializes as 0, false or DateTime.MinValue instead of null or empty. For DateTime fields that could legitimately be absent, such as TDCLOSEOUT or DCLDATE, that default may be misleading. One sibling model uses DateTime? for PAYOUT_DATE_S for exactly this reason, so I should consider whether any field here needs to be nullable too. Serialized form also changes. A client that sent "1" for Nselect or a formatted date string will now fail or be parsed differently, depending on the serializer. Date formatting and time zones become the serializer's concern instead of the string producer's.

Everything that touches these properties has to change. That means code assigning from data rows or stored-procedure results, where Convert calls or casts replace raw string assignment. It also means string comparisons like Nselect == "1" or IsFileExists == "true", which will no longer compile and need boolean logic. The JavaScript or UI side that posts this contract needs a look to make sure it sends true/false, numbers and parseable dates. Any place that concatenated these values into SQL or file names needs explicit formatting now, especially for dates.

Tests should pin down several things. A payload with boolean, integer and ISO date values should round-trip through the data contract into the typed properties. Omitted fields should land on their defaults in a way that downstream logic handles. A legacy string like "1" for a bool should produce a clear error rather than silently becoming false. Where these models are populated from the database, a test should confirm that DBNull and fractional values in the VALLAN family are handled deliberately.